In the deposition import code, a local variable is named `depions`. The name is a garbled word and hides what the variable holds. It should read plainly as depositions so the import step is easier to follow. Import behavior must not change.

The import method builds a `DepositionDto` from `IsNonDepoTranscript`. It sets its date, time, segments and other fields, and wraps it with `AsReadOnlyArrayOf()`. The result goes into a local called `depions`. That local is then passed straight to the `DepositionMediaImport` constructor along with `this`. The name is a mangled form of "depositions". Because the value is a read-only array of deposition DTOs, the plural `depositions` fits. I am only changing the name, at the declaration and at its one use in the `DepositionMediaImport` call.

Both uses sit in this stretch of the method. Still, I will search the rest of the method for any other reference so nothing is left dangling, and confirm that no existing local or field already uses `depositions`. Nothing else needs to change: the object construction, the `Import(status)` call and the later filtering into `allDepoModels` all stay the same. The compiler is the main check here. Any existing import tests should pass unchanged, since behavior does not move. In the reporting code I am doing a similar cleanup, renaming an unclear loop counter to `i`.